The analyser processors no longer build against the renamed domain and framework enums. FilterType, NotchType, ReferenceType, AnalyserCalculationType and AnalyserTrendType now use new member names, and the frequency band bounds are no longer plain doubles. This processor needs to match those types again and keep the same results for each trend type.

There is also a real bug to fix. The epoch count and epoch shift are worked out from only the seconds part of the grand epoch period. Any period of a minute or longer gives wrong or zero values. It should use the whole period length.

Right now this processor builds its Filters with FilterType.NONE and NotchType.NONE. It returns a zero-filled result when the reference is ReferenceType.SourceMatrix and no srcMatrix is loaded. It returns raw PSD values when CalculationType is AnalyserCalculationType.POWER. Otherwise it maps TOTAL_POWER, MAXIMUM_FREQUENCY, AVERAGE_FREQUENCY, EDGE_FREQUENCY, FM and PERCENTAGE onto the six items of the tuple that FrequencyParameters.Process returns. The shared enums have been renamed, so none of these member names resolve any more and the file does not compile.

The renames map one to one. The NONE members become None. The source-matrix reference becomes ReferenceType.SRC. POWER becomes Psd. The trend types map in the same tuple order: TOTAL_POWER to AbsolutePower for Item1, MAXIMUM_FREQUENCY to Pf for Item2, AVERAGE_FREQUENCY to Mf for Item3, EDGE_FREQUENCY to Sef for Item4, FM to Mdf for Item5, and PERCENTAGE to RelativePower for Item6. I keep each case on the item it used before, because swapping any of them would quietly change every stored trend. FrequencyBand.Inf and Sup no longer convert implicitly to the double parameters of FrequencyParameters.Process. That probably means they are decimal now, so I cast them to double at the call instead of changing the signature of the calculation library.

The more important fix is the period. FftEpochsInPeriod and EpochShiftInSeconds are called with GrandEpochPeriod.Seconds. GrandEpochPeriod is probably a TimeSpan, and Seconds on a TimeSpan is only the seconds part, from 0 to 59. A 60-second grand epoch therefore reads as 0, and a 90-second one reads as 30. I switch to (int)GrandEpochPeriod.TotalSeconds, which passes the full length.

I keep the cast to int rather than changing the parameter types of those methods, since they take an int. The cast truncates any fractional seconds, but grand epoch periods are probably whole seconds, so this only matters for odd configurations. Periods under a minute come out the same either way. Only minute-or-longer periods change behaviour, and that change is the intended fix.

The other analyser processors have the same pattern and need the same treatment. That covers the filter creation, the reference guard, the Seconds to TotalSeconds change, the band casts, and the channel-type renames from ELECTRODE and AVERAGE to Monopolar and Group. The coherence processor currently checks ReferenceType.EEG in its guard, which looks like the wrong member. It should check SRC like the others. Usings that only served the old enum namespaces can be dropped. Anything else that still uses the old member names, such as configuration or persisted values, still needs a look. I should also confirm whether the trend types are stored by name or by value.

Tests should pin down three things. First, a grand epoch period of 60 seconds or more gives a nonzero, correct epoch count and shift. Second, each trend type returns the tuple item it returned before. Third, an SRC reference with no matrix returns the zero-filled result.